NPCQuestInfo takes its after-quest chat index as a loosely typed object and unboxes it at runtime. Any caller passing a non-int boxed value fails only when the game runs. The constructor should take a plain int, so mistakes are caught at compile time and the dynamic-runtime dependency can go.

Right now the NPCQuestInfo constructor accepts activeqc and endqc as int, but afterqc as object. It converts afterqc with RuntimeServices.UnboxInt32 before storing it in after_quest_chat. That conversion throws for any boxed type other than int, so a wrong argument only shows up as a runtime exception. Since after_quest_chat is an int field anyway, the parameter should just be int and the value assigned directly. That makes the signature consistent with the other two chat indices and lets me drop the Boo.Lang.Runtime import.

Callers that currently pass an int literal or int variable will still compile. Any caller passing something else, like an untyped Array element, will now fail to compile and needs an explicit int. That is the point, but I still need to search for every construction site. This fits the wider cleanup in quest code such as AddictedToRace, where RuntimeServices calls are replaced with direct typed access. A test should construct NPCQuestInfo with three ints and check that after_quest_chat holds the third value unchanged.